The update check in the main window class is hard to follow. Its locals are called str, str1, str2 and saveFileDialog1, so you can't tell which string is the running version, which is the server's reply and which is the download address. The same kind of cleanup is going on across the project: vague names like flag and dataPresent are being replaced with descriptive ones. This method should read just as clearly. Its behaviour must stay the same: the same requests, prompts, suggested file name and install step.

Update() first reads the executing assembly's version and asks the vendor endpoint whether an update exists for it. If the reply is anything other than "false", it strips the quotes and treats the reply as a file name. It asks the user whether to download, then opens a SaveFileDialog on the desktop, prefilled with that name and shown through the dispatcher. It then downloads from the download base URL plus the version with dots replaced by dashes. When that finishes cleanly, it offers to start the saved file and kill the current process. None of that is wrong. The trouble is that the names hide the roles. str is the current version, str1 is the server's reply and later the proposed file name, and str2 is the download base URL. saveFileDialog1 has a stray suffix even though there is only one dialog.

I'm renaming rather than restructuring. The names become currentVersion, updateFileName, downloadUrl and saveFileDialog, chosen for what each value is used for. The string.Empty initialisation of str1 is overwritten at once by DownloadString, so I fold the declaration and the assignment together. Extracting helpers or switching to HttpClient and async would be tempting, but that changes timing and threading around the dispatcher call and the ContinueWith continuation, which is more than this cleanup is for. The standalone Path.GetFileNameWithoutExtension call also stays as it is. So does the choice of value used to build the download address; I'm not taking either on here.

The main risk is the closures. The dialog is captured both by the dispatcher lambda and by the continuation that calls Process.Start, so every reference has to move to saveFileDialog together. The download call also reads currentVersion directly in the URL it builds before the continuation, so that name has to be consistent where the download is started. The literal URLs, the message box texts and the "(Automatic update can be turned off in About)" hint stay exactly the same. In the other files the matching work is the setters' old locals, droppedPaths/source/destination in the drop handler, authorized in Auth, and the inlined filter in GetAvailableGateway. Those are probably already handled alongside this.

Because the method talks to WebClient and MessageBox directly, a unit test is awkward. The practical check is a clean build, then a manual run against a response of "false" and against a quoted file name. That run should confirm the quotes are stripped, the dialog proposes that name on the desktop, and the download request still carries the dash-separated version. If the network call is ever put behind a seam, a test should pin those same three facts.